When a cost centre is moved to a different parent, or to the top level, the old parent's leaf flag is not recalculated. A parent that no longer has children stays marked as a non-leaf. The old parent's leaf state should be correct after any move. The same problem affects departments, cost units and the other tree records.

When GetProperties loads a record, it sets PreviousParentID to the record's own _ID instead of to its loaded ParentID. Update later passes PreviousParentID to SetLeafAndLevelProperties as the old parent. The recalculation therefore runs against the moved record itself, and the parent it actually left never has its leaf flag re-evaluated. I will read PreviousParentID from the row's "ParentID" column through MyDORVOTRO_Tools.GetIntValue.

I am not taking it from the ParentID property. The existing comment says FillParentProperties overwrites that value at the end of GetProperties using a separate query. Reading the row directly keeps the old parent as it is stored. The same `PreviousParentID = _ID` line appears in the Departments, CostUnit and one other tree class, so each of those needs the same change.

For the test, I will move the shop back to parent 0. Then warehouse 1's Leaf should be 1 again and the shop's Level should be 0.